When verbose tracing is on, the agent's worker threads can crash while logging the moment they are woken. The deliver-external-action thread, the perceived thread and the ACS choose-action thread read the time stamp of their pending input. On wake-ups with no pending input, such as during shutdown, that input is null and an exception follows. Logging should tolerate a missing input so that the threads go on to their normal alive checks.

After each thread wakes from its wait handle, it writes a verbose trace line built from da_input.TimeStamp or p_current.TimeStamp, or from ca_input.TimeStamp in the ACS. Only after that does it take _alocker again and check alive_da, alive_p or alive_ca. A thread can be signaled to shut down rather than to handle work, and then the input field may well be null. Because Trace.WriteLineIf builds its message string before it checks the switch, the dereference happens whenever that line runs, and it throws before the alive check gets a chance to exit cleanly.

The smallest fix is to use null-conditional access on the time stamp in those trace calls. The string concatenation then renders a null as empty, and the rest of the control flow stays unchanged. I could instead move the trace inside the alive check, or guard it with an explicit null test, but that changes what gets logged on shutdown for no real gain. I apply the same change to all three threads. A test should turn on verbose logging, signal each thread with its input still null (for example by shutting the agent down), and check that the thread exits without throwing.